Opening a saved nesting job leaves the app in a half-restored state. The stored nesting defaults are read back, but they never reach the settings the user actually sees. The job's cutting tools exist only on the restored sheet rows and never join the user's own tool list. The stock sheets are also rebuilt without the usual sheet setup. On top of that, the header text from the saved calculation overwrites the current one. Loading a job should restore its settings and tools in a way that matches working with the app normally. It should also leave the header alone.

Right now the load path deserializes UserNestingDefaults and assigns the result straight to _nestingDefaults. Nothing that drives the visible options gets updated. There is already an ApplySettings path that takes the settings plus a unit, so I'll route the restored defaults through it using Measurements.Current.Unit. The pattern match on a non-null result means a null deserialization simply changes nothing, the same as the old fallback to the existing value.

The cutting tools are built into a throwaway array that only the sheet rows see. A tool from the job that the user doesn't have never appears in the CuttingTools collection. Any sheet added later can't pick it, and the sheet's combo box points at a list separate from everything else. Instead I'll merge into CuttingTools, adding only the tools whose Id isn't already present. The user's existing tools win on an Id clash, so a same-Id tool with a different name or diameter in the job is ignored. That is acceptable, since the job is only consuming tools the user lacks. The sheets then take CuttingTools as AvailableCuttingTools and choose their selection from it by CuttingToolId. A null CuttingTools on the document is still treated as empty.

Sheets are currently pushed with SheetSetup.Add. AddSheet probably wires up whatever the UI-added sheets get, such as change subscriptions and the tool list. I should confirm AddSheet doesn't override AvailableCuttingTools or the selected tool, and doesn't create extra default rows.

Finally, assigning HeaderText from calculation.Header makes the header jump to the saved job's text. I'm dropping that line and leaving the header as it is.

A test should cover several things. Loading a job whose tools partly overlap the user's adds only the missing ones, and each sheet's selected tool is an instance from CuttingTools. Restored defaults show up in the visible settings. HeaderText is unchanged after loading.